The report-parameters rule class converts each entity in its validation loop with hard casts, while the other rule classes in the business layer use `as` conversions. It should follow the same style, so that all rule classes read and behave alike when they are maintained together.

In the report-parameters rules, the per-entity loop sets CurrentEntity with a direct cast to mmBusinessEntity. It then skips rows whose GetDataRow().RowState is not Added or Modified. For the remaining rows it casts to ReportParametersEntity and calls ValidateCreated and the other checks. The rule classes for card types, Avalara logs, customer logons, last actions, credit memos and organizations all assign CurrentEntity with `as mmBusinessEntity` on their loop variable and convert to their entity type with `as`. I want this class to match them.

I'm only swapping the two conversions. The RowState filter, the order of checks and the comments stay the same. One behaviour shifts. If an item is not the expected type, the failure moves from an InvalidCastException at the cast to a NullReferenceException at the next member access, because no null guard is added. A test should confirm that a ReportParametersEntity in the Added or Modified state is still validated and that Unchanged and Deleted rows are still skipped.